In Filiale, setting AnsartRetoure raises PropertyChanged under the inner column name instead of "AnsartRetoure", so bindings to it never refresh. GetHashCode also disagrees with Equals: copies that Equals treats as equal get different hash codes. That breaks dictionaries and hash sets.

Right now the AnsartRetoure setter writes Filialdaten.fili_ansart_retoure and then calls OnPropertyChanged with a lambda that points at that field. Listeners therefore hear "fili_ansart_retoure". The fix is to pass the property itself. The test that pins the reported names has to expect "AnsartRetoure" followed by "Banken".

GetHashCode currently mixes in the _Adressen and _Banken collection references. Equals compares the branch record and the addresses by content, regardless of order, and ignores the banks. So two equal copies with separate lists almost always hash differently. I'll follow Equals instead. I drop Banken, keep Filialdaten, and for Adressen take the distinct members and XOR their hashes. XOR is order-independent and Distinct ignores duplicates, so the result should match how Equals compares addresses. I still need to confirm that Equals really treats them as a set.

A null list still contributes 0. The same reference-hashing mistake sits in Lieferant, Personal and Kasse, so I'll fix them the same way. Tests should assert that equal copies produce equal hash codes.